Every place on this page that writes the schedules file Grafiki.Xml back to storage calls its variables "roamingStorage" and "RoamingStream". The data is not roaming at all: it goes into the app's local isolated store. The names mislead anyone reading the code into thinking schedules sync between devices. They also clash with the neighbouring blocks, which already use isolatedStorage and GrafikiFailIs naming. Please bring the save blocks in line with the rest of the page so the code says what it does. Saving must behave exactly as it does now.

Each save path on this page works the same way. One block opens Grafiki.Xml from IsolatedStorageFile.GetUserStoreForApplication() and edits the GrafikiFail document, for example by adding a day to DaysRabochii or DaysVichodnoi or by removing a schedule. A second using block then opens the same store again. It opens Grafiki.Xml with FileMode.Create and FileAccess.Write, calls GrafikiFail.Save on the stream, disposes it, and usually sets GrafikiObnovlenie from listPicker1.SelectedItem. Only that second block names its variables roamingStorage, roamingStorage2, roamingStorage5 and RoamingStream, RoamingStream5. The read blocks around it, and later blocks such as isolatedStorage6 and isolatedStorage1, already follow the isolatedStorageN / GrafikiFailIsN pattern.

The problem is only naming. GetUserStoreForApplication returns the local per-app store, so "roaming" describes something the code never does. That can lead a maintainer to wrong conclusions about where schedules live or whether they sync. So I rename the store variable to isolatedStorage with the matching numeric suffix, and the stream to GrafikiFailIs with the suffix the old stream name had. That mirrors the read block just above each one, and each pair of read and write blocks then looks the same.

I could also fold the read and the write into a single using block, or wrap the stream in its own using. The code's repetition invites that kind of cleanup. I'm not doing it here. Changing the structure would make this harder to review and mixes a naming fix with a behaviour change. A pure rename can be checked by eye against the unchanged arguments: the same file name, the same FileMode.Create, the same FileAccess.Write, the same Save call, and the same GrafikiObnovlenie assignment. The comments about GrafikiObnovlenie and ViborPrazdnik stay where they are.

The real risk with a rename in C# is scope. A local declared in a nested block may not share a name with a local in an enclosing scope of the same method. GrafikiFailIs and GrafikiFailIs4 are already declared inside the earlier sibling using blocks. Sibling scopes may reuse a name, so that is fine. I still need to check each affected method. There must be no method-level variable called isolatedStorage, isolatedStorage2, isolatedStorage5, GrafikiFailIs or GrafikiFailIs5 outside the using blocks, or the compiler will reject the rename. Also, where isolatedStorage1 or isolatedStorage6 blocks follow, they are siblings too, so there is no clash.

I also need to catch every occurrence in each block. That means the declaration, the OpenFile receiver, the Save argument and the Dispose call. A missed one would either fail to compile or point at the wrong object. Nothing outside these blocks refers to these locals, so no other file or member needs touching. It is still worth a quick search of the project for any leftover "roaming" wording in comments near these paths.

For testing, the point to pin down is that behaviour doesn't change. The project must build. After adding a working day, adding a day off, editing and deleting a schedule, Grafiki.Xml must hold the same contents as before. GrafikiObnovlenie should still carry the selected schedule name back to the caller. Where ViborPrazdnik is set, the holiday paths should still report that worker back. A round trip that saves and then reloads the file on this page is enough to show the write path is intact.